The test suite spells out the per-user data folder path (Application Data plus "Project_Veldevex") over and over, sometimes as a private helper per test class, sometimes inline. I want one shared way for tests to locate browser data files, so the folder is defined in a single place and easier to change or redirect.

In UpdateTests a private static UpdaterLog field builds the updater.log path from Environment.SpecialFolder.ApplicationData and "Project_Veldevex". Several other test classes do the same: ClosingTests and SettingsFileTests each have their own DataFile helper, StartTests keeps a SettingsFolder field, and some tests write the path inline. If the data folder ever moves, or tests need an isolated folder, each copy has to be found and edited, and a missed one would quietly point at the real user profile.

I am putting a single DataFile(name) on the shared Browser test helper and pointing every caller at it. Here that means dropping UpdaterLog and reading Browser.DataFile("updater.log") in Updater_LogsABadCallToUpdaterLog. The helper should resolve to the same folder as before, so the assertions keep their meaning. The WebView2Cache path under LocalApplicationData is a different folder, so I leave it inline in ClosingTests. The tests themselves are what pin this down. They should still find updater.log, settings.xml, hotkeys.xml and the other files exactly where the app writes them.